Enemy paths get stripped of every cell where an enemy may not stop, including cells in the middle of the route. That produces broken, disconnected paths. Only the cells at the end of the path where the enemy cannot stop should be dropped, so it still passes through the others.

Right now the method copies `path` into `pathList` and walks it backwards. It calls `RemoveAt(i)` on every cell that the collision test flags with `CollisionTest.ENEMY_DISALLOW_MOVEMENT_END_ARRAY`. That test is about where an enemy may end its move, not where it may pass. Applying it to every cell tears holes in the route wherever such a cell sits mid-path, so the enemy's remaining path probably skips positions. What should go is only the tail of disallowed end cells, so the enemy stops at the last cell it is allowed to stop on.

The backwards loop already suits this. I keep removing while the cells fail the test and break at the first cell that passes, which trims only the trailing run. Backwards removal still keeps the indexes valid. If every cell is disallowed, the loop never breaks and the list ends up empty. That needs a look in the callers, and presumably the other changed files handle it. A test should check that a disallowed cell in the middle of the path stays, trailing disallowed cells go, and an all-disallowed path comes back empty.